When the printer scans for access points, the networks it lists do not carry the PC's saved Wi-Fi profile for that SSID. A network the PC already knows, picked from the printer's list, should pass the automatic password check with the saved key, as it does for the PC's own scan.

Today AccessPointFactory.CreateAccessPoint turns a printer's scan entry into an IAccessPoint using only ICnwidssSetupApSearchResultInfo. It fills in SSID-related fields, channel, frequency and signal level, and leaves Profile empty. The PC's own scan probably attaches the matching saved profile. So an AP that reaches SearchApByPrinterCallBackAction has no stored key, and ConnectApForAutoPasswordCheck probably cannot use one. The fix is to give the factory a second parameter, the profile. The factory stays a plain converter. The caller, the service that runs the printer-side search, calls EnumProfileInfo once before the loop and passes in the first profile whose Dot11Ssid equals the entry's Dot11Ssid.

There are edge cases. The profile list may be null, and no profile may match; both give a null profile, which means "nothing saved". If several profiles share one SSID, the first one wins. Other callers of CreateAccessPoint must be updated for the new parameter. A test should run the printer AP search and then check that "HomeNet" from ApsDetectedByPrinter passes ConnectApForAutoPasswordCheck.